Several parts of the EDID emulator use raw numbers for EDID structure. The CEA extension tag is written as 2 or 0x02, and the extension-count byte as 126. This makes the code hard to read and easy to get out of step. The doc comment on CheckScramblerEnabled also gives a meaning for its return value that the method does not match. I want these places to use the project's existing names for those values, with accurate comments and redundant code tidied away. EDID parsing, checksums, saving and block add/remove must behave exactly as before.

In the checksum routine, a local `blockTag` is set to `BlockStartIndex`. Its name suggests a tag value, but it is only a copy of the start offset. The routine then checks whether the byte at that offset equals a bare 2 before calling `CEABlockValidationClass.ValidateCEABlockData`. I plan to drop the alias, index with `BlockStartIndex` directly, and compare against `(byte)BlockTags.CEA`. The add-block path already writes `BlockTags.CEA` into the tag byte, so the enum is the natural source. The comment says a first byte of 2 marks a CEA extension, and another file compares the same byte with 0x02. That only holds if `BlockTags.CEA` is 2, so I need to confirm that value before relying on it.

The same reasoning applies to byte 126. The parser, the save routine and the add/remove extension handlers read or write `MainBlockBytes[126]` directly. I want them all to use `EdidControl.NumOfExtenBlock`, which one file already uses for the extension count. I still need to check that it equals 126 and is reachable as a static member from each caller. In the parser, `ByteData` becomes `blockTag`, because that variable really does hold a tag. The cast clutter in the header bytes and on `m_devAddress` can go.

In `CheckScramblerEnabled`, the local `numOfBytesToRead` exists only to size `rgbBuf`. The read call passes a differently named `numberOfBytesToRead`, so inlining the size as 1 changes nothing. The method's comments describe writing the bit and then reading register 0x20 back, not comparing against the source. The doc should therefore say it reports whether that write and read-back succeeded, and I should check the return logic against that wording.

For tests, I want to confirm that CEA blocks still trigger validation before the checksum, and that checksums for the main and extension blocks are unchanged. Save length and extension add/delete should also match the current results on a sample EDID.